Several test classes each carry their own copy of the test database settings: the environment-variable defaults for host, port, database name, user and password, the code that writes the MillePS ODBC data source into the test registry, and a small parameterized SQL runner. The copies have already drifted, for instance in how a null parameter is handled. The settings, registry setup and SQL access should be defined once, so every test points at the same database the same way.

Right now this test class reads DB_HOST, PGPORT, DB_NAME, DB_USER and DB_PASS through its own Env fallback. Its constructor writes those values into the MillePS key under SOFTWARE\ODBC\ODBC.INI, and it has a private Sql method that opens an NpgsqlConnection, binds name/value pairs and calls ExecuteNonQuery. The other test classes repeat the same pieces with small differences. One rebuilds the values from a connection string through NpgsqlConnectionStringBuilder. One maps null parameters to DBNull.Value and one does not. The PPIP tests keep a separate insert helper that only exists because Sql returns nothing.

I'm moving all of this into one static helper class, imported with using static, so call sites keep their short names Sql, WriteMillePS and Params. A common base class would be the other obvious option. But the fixtures already differ: some implement IDisposable and some don't. A base class would also tie construction order to registry writes, and a static import leaves each class's shape alone. The shared Params is a DBConnectionParams, so ZenlarioLogic can take it directly. The connection string then comes from Params rather than a string each class builds itself.

The merged Sql has to keep every caller working. It maps null to DBNull.Value, which is a superset of this file's behaviour. It returns ExecuteScalar's first value so the ppip insert can use RETURNING id; for the plain statements here the return value can simply be ignored. This file loses its Npgsql import and its own settings. The constructor still asserts MONO_REGISTRY_PATH before writing the registry. The existing suites passing against the test.sh database is the check.